The controller files under the DataSheetManager TenderingSupport and DataSheet areas carry many using directives that nothing in them uses. The clutter hides real dependencies, slows reading, and ties these files to namespaces they never need. Clean them up so each file imports only what it actually uses, with behaviour unchanged.

This controller file in the TenderingSupport Controllers namespace imports DynamicLists contracts, Expressions.Collections, the Marketplace generated controllers, CommonBusiness presentation, and the local Filters, Transitions and Query model namespaces. As far as I can tell none of their types are referenced here. The file still needs System.Web.Mvc, MvcLib.Controllers, Expressions, TreeModel, and the local Models and Controllers.Generated namespaces, so those imports stay. The same cleanup applies to the sibling generated controllers, including the aliases such as FieldCorrespondence and DocumentTypeEnum that are probably dead.

I'm removing directives by hand rather than reorganizing whole files, to keep the change small and low-risk. The main risk is extension methods. Removing a namespace can silently drop an extension method or alter overload resolution without any type name disappearing, so each file needs a full build. I need not check partial classes, because using directives apply per file, so a generated half cannot rely on a namespace imported only in the other half. There is no new behaviour for a test to cover. What has to hold is that the solution compiles cleanly and the existing controller tests still pass.